The method that decides whether the USE_62_PLATFORM option is on keeps the fetched setting in a local called `obj`. That name hides what the value is: the SYSMGRBVAL of that option, taken from the cached SYSMGR table or queried from the database. Give the local a name that says what it holds. Behaviour must stay exactly as it is.

Right now `obj` gets the SYSMGRBVAL value in one of two ways. It comes from the first matching cached SYSMGR row in the specification repository when there is one. Otherwise it comes from running an ExecuteScalar query for USE_62_PLATFORM on `theConnection`, and only if that connection is not null. If the value is not empty as a string, it is converted with Convert.ToInt32, and bFlag becomes true when the result equals -1. The existing comment says a non-numeric value throws with LASTSQL wrapped around it rather than being read as false, and that LASTSQL stays empty on the cache path. The generic name makes that comment and the conversion harder to follow. I'm going with `use62PlatformValue` because it names both the option and the fact that this is the raw stored value, not the final boolean, which is already `bFlag`.

This is a rename only. The declaration, both assignments, the empty check and the Int32 conversion all change together, and nothing else. The cache lookup, the fallback query text, the null-connection path and the throw on non-numeric values all stay as they are. The local is not used anywhere outside the method, so no other code needs to change. Tests on both the cached and the queried paths should give the same results as before.